The setters for MlfnNumberOfNodesLayer1 and MlfnNumberOfNodesLayer2 on the neural net reject any value below 2. Users cannot configure a multilayer feedforward net with fewer hidden nodes, or with zero nodes to leave a layer out. Values of 0 and 1 should be accepted, while negative counts are still rejected.

Both setters first throw if the net is being trained. They then throw an ArgumentException when the value is less than 2. That lower bound rules out zero, which would let a hidden layer be skipped, for example leaving layer 2 empty for a single-hidden-layer net. It also rules out a single-node layer. A negative node count is the only thing that is actually meaningless, so I am lowering both checks to reject only values below 0. The training guard and the exception messages stay as they are.

Zero is the edge case that needs care. Wherever the topology is built or the network is evaluated, a layer count of 0 probably has to mean "no such layer" and not produce zero-sized arrays or divisions. That code still needs a look. Tests should show that 0 and 1 are accepted for both properties, that -1 still throws ArgumentException, and that a net with layer 2 set to 0 can still train and predict.